The map workspace numbers its render layers bottom first, while layers are usually thought of front first, as in the layers panel. Index 0 should mean the top layer, drawn last, so positions match what users see and the move up and move down commands act as their names say.

Right now GetRenderLayer returns map.RenderLayers[index] directly, and IndexOfRenderLayer returns the raw IndexOf. The underlying collection is in drawing order, so index 0 is the bottom layer. I want the workspace accessors to count from the front instead. I will keep RenderLayers in its drawing order and not reorder it, because rendering depends on that order. The accessor will map index i to Count - 1 - i, and out-of-range indexes will still return null. IndexOfRenderLayer does the reverse mapping, but a missing layer must still give -1 and not Count. The doc comment changes to say 0 is the top layer.

Callers that assumed the old order need a check. The OSM tiles handler in MainForm reads GetRenderLayer(0).Priority as the bottom priority, so it must read the last index. The move up and move down handlers probably need a look too. In MainFormTests, buttonItem56 and buttonItem57 swap places in the test, with a comment saying move up and down. In the tool-jobs test, the parcels layer added last is now at index 0, and the one visible tiles layer is found among indexes 1 to 18. The count of 19 stays the same.